When a rail ends in one or more curve points, reaching the end does not properly stop the camera. A later move command can carry on and start the last waypoint's enemy wave again, so the player faces duplicate enemies. The end of the rail should be a real stop. Separately, a hit taken during the invulnerability window after an earlier hit should do no damage, and the rail tests should expect that.

In CameraWaypoint, the walk that joins curve points into one hop sets waypointNextNumber back to 0 and breaks out of the loop when it runs past the last waypoint. It leaves isMoving as it was. So if the rail ends with a trailing curve point, the camera probably still counts as moving after that final hop. Another KeyMove can then lead it back into the waypoint that owns an EnemySpawnCaller and spawn that wave a second time. The fix is to clear isMoving on that end-of-rail branch. That is better than adding a guard in the spawner, because the problem is that the rail never stops.

To cover this, I am extending the curve test to five waypoints and making waypoints[5] a trailing curve point. I put a spawner on a separate object and an EnemySpawnCaller on waypoints[4]. After the rail pauses at "waypoint4 40", I call KeyMove, run half a second, and assert that exactly one enemy exists. The test name changes to say so.

PlayerHealth.Modify now ignores negative amounts while is_invulnerable is set, so the scripted run in the first rail test takes only one of its hits. I am changing its expected health line from 0.9 to 0.95. The same rule affects other tests: PlayerTests needs a short wait before its overkill hit, so that hit lands after the window ends. I am also checking the unset-branch fallback to pathA and the one-click-per-showing orb change, which go in alongside this.